When a bank card or phone node gets a new user from its portrait window and that person isn't already in the diagram, a person node appears in its place. That new person isn't saved with the diagram, so it's lost or left dangling after saving. It should be saved with the diagram, and undo/redo should keep that consistent.

Today MergeIntoPerson looks for an existing node for personId. If there is none, it probably builds one from newAddPerson, moves it to the old node's Position, rewires the old node's connections and deletes the old node. That only changes the canvas. Nothing records newAddPerson as a pending item, so saving the diagram probably never saves that person record. That matters more now that double-clicking a card or phone node opens a portrait window whose confirm path can return a brand-new person.

I'll add newAddPerson to UpdateCacheItems, the collection I understand the save path to persist. I'll do it only in the branch where the node was just created. I'll wrap it in an UndoableDelegateCommand run through ExcuteCommand, with redo adding the item and undo removing it, rather than a plain Add. Otherwise undoing the merge would remove the node but leave an orphan person queued for saving. That class needs the Telerik.Windows.Diagrams.Core using.

A test should check two things. Saving after a merge with a new person includes that person. Undoing the merge drops it from UpdateCacheItems, and redoing adds it back. Merging into a person already in the diagram should not touch UpdateCacheItems.